The held-customer-order test enters its barcode by typing into txtBarcode and pressing enter. That is not how a user adds an item, who taps the barcode reader and scans. The test should drive the item entry through the scan path so it covers the real input route.

Right now CustomerOrder_Held_IsListedAndReopens_WithItsAddress_AndBackDeletes starts with "type txtBarcode AKS-010" and "enter txtBarcode". That goes through the text field's enter handler, not the camera/reader flow a person in the field would use. So the test can pass while scanning is broken. I'll replace those two steps with "tap barcodeRead" and "scan AKS-010". The rest stays as it is: type Qty 2, tap btnKaydet, put the transaction on hold, continue the order, then the checks for 136-000003 and CurrAccAdress 202 in the Wait/List response.

The 140 lot-slip test gets the same first-entry treatment. It keeps the typed path for its re-entry after the slip is deleted, so both routes stay covered there. I still need to confirm the harness's "scan" step delivers the code through the same handler the real reader result does. If the scanned item lands, the quantity, save and held-address assertions pin that the scanner path leads to the same order.